The report menu in the main window labels many of its entries only by number, such as "Informe 17", "Informe 17 - 1" and "Informe 21 - 3". A user cannot tell from these labels which report an option opens. They have to try each one or remember the numbers. The entries for reports 17 through 22 and their sub-options should say what each report shows: orders issued or pending, grouped by business unit, analysis, item, or a combination of these, and analysis sales by customer or business unit, in detail or summary. The captions should match the titles the reports themselves show.

In the designer code of FrmMenuPrincipal, the menu items ButtonItem4, ButtonItem5, ButtonItem14, ButtonItem32, ButtonItem54 and ButtonItem16 are parents with AutoExpandOnClick set. Each has sub-items, and every caption is a bare number: "Informe 17" through "Informe 22", with sub-options like "Informe 17 - 1". This matched the old Informe routine, which only built a file name from the numbers ("Informe" & tipo, plus "_" & subtipo). The menu had nothing more to say than the number.

The Informe routine now maps each tipo to a named compiled report and a title. For 17 through 20 the title is "Pedidos " plus "Emitidos" when subtipo is 1 or "Pendientes" otherwise, plus the grouping. That gives "por U.Negocio", "por Análisis", "por Artículo" and "por U.Negocio/Análisis". The menu captions should use those same words, so the entry a user clicks matches the dialog and report title they see. So ButtonItem11 becomes "Pedidos Emitidos por U.Negocio" and ButtonItem8 becomes "Pedidos Pendientes por U.Negocio". The other groups follow the same pattern. I assume ButtonItem11 maps to subtipo 1 and ButtonItem8 to subtipo 2, going by the old "17 - 1" and "17 - 2" captions. I still need to check the click handlers to confirm each item passes the subtipo its new caption claims.

Report 21 has four sub-options. The comment in Informe says tipo 1 and 2 are by customer and 3 and 4 by business unit, with odd numbers giving detail and even numbers giving summary. So ButtonItem52 through ButtonItem59 become "Ventas Análisis por Cliente (Detalle)", then "(Resumen)", then the same pair for U.Negocio. The parent becomes "Ventas Análisis". Report 22 follows the order pattern but reversed: "Pedidos por Análisis/U.Negocio". I haven't checked that Informe's case for 22 uses that exact wording. Its cases are cut off after 21, so I should look and align the captions with whatever title it sets.

I could generate captions at runtime from the same table Informe uses. That would keep the two in one place, but the menu is a static designer layout. Assigning text in code would split the menu definition and confuse the designer. Setting the Text properties in the designer is the smallest change and keeps the form editable visually. The cost is that the wording is duplicated, so any later title change needs touching in both places.

Edge cases are minor. The captions contain accented characters ("Análisis", "Artículo"), so the designer file's encoding must preserve them; I'll check it saves as UTF-8. Some captions are long, like "Pedidos Pendientes por U.Negocio/Análisis". The DotNetBar submenu should widen to fit, but I should open the menu once to make sure nothing truncates. Item names, SubItems order and AutoExpandOnClick stay exactly as they are. Only the Text values change, so event wiring and the order of entries are untouched.

There is no automated test for designer captions. A useful check is a small test or manual pass that clicks each of these menu entries and confirms two things. The report opened must match the title in its caption. The FrmParametrosInforme dialog title must equal the menu text. This is especially worth doing for the emitidos/pendientes split and for the detail/summary order in report 21.